The code still has casts that do nothing, and they add noise and trigger analyzer warnings. One example is casting TopLeft.X or TopLeft.Y to Int16 in the corner-pixel getters when the value is already that type. The redundant casts should be removed and the behaviour left exactly as it is.

The corner getters compute one coordinate with arithmetic: TopLeft.Y + ActualHeight - 1 for one corner and TopLeft.X + ActualWidth - 1 for the other. Arithmetic on shorts widens to int, so the Int16 cast on those expressions is required. The other coordinate is taken straight from TopLeft.X or TopLeft.Y. Since Pixel has a constructor taking Int16 x and y, TopLeft's coordinates are probably Int16 already, which makes those casts no-ops. I drop only those casts and keep the ones on the sums. Without them the var declarations would infer int and Pixel.GetHashKey could pick a different overload, so TopLeft.X's type still needs a look. If it is not Int16, the cast has to stay.

The same cleanup goes elsewhere. The (PixelColor)null in the Pixel constructor chain can go if the this(...) call still resolves unambiguously. In the resize code, one float cast per division is enough to make it a float division. To pin this down, a test should check that the corner getters still return the same pixels from GetPixelsByXYMap for a known image.